The type-data class returns bare integers for the execution-order capabilities: 4 for ExecutionOrderCapability and 0 for ExtendedExecutionOrderCapability. Its members region is labelled just "Here". Readers cannot tell what these values mean. The class should state them by meaning without changing the reported values, and the region should name the interface it implements.

Right now ExecutionOrderCapability returns 4 and ExtendedExecutionOrderCapability returns 0. Nothing in the property says what those numbers stand for. Consumers probably compare them against a fixed set of capability levels. A literal here is easy to mistype and hard to review, and it will drift if the levels are ever renumbered. I want each property to return a named value from the CDS namespace: Automatic for the basic capability and None for the extended one. The named values have to equal 4 and 0 exactly. Both properties are typed int, so they need to be int constants, not enum members, or every implementation would need a cast. Those definitions live in another file, which also has to change. Any other implementers of the interface that hard-code these numbers probably need the same treatment, and that still needs a check.

The vague region label "Here" becomes "IPCMCDSTypeData_v4 Members". That is purely cosmetic. A test should pin that the two properties still return 4 and 0, so the readability change cannot silently alter the reported capabilities.